Three favourite-match tests in the web presenter test class each carry the same ten-line block that marks matches as favourites: create a web service client, attach a completion handler, call AddMatchToFavoriteAsync with the session's security token, wait with the timeout, assert that it succeeded, and detach the handler. The copies differ only in which matches they mark and in what order. This repetition makes the tests harder to read, and any fix to the marking logic has to be made three times. The tests should share one way of marking favourites in a given order, and keep their current behaviour.

Each of the three favourite tests currently creates its own WebServiceClient and loops over a small array of match ids. For each id it makes a TaskCompletionSource<bool> with RunContinuationsAsynchronously and hooks an AsyncCompletedEventArgs handler that sets the result to whether Error is null. It then calls AddMatchToFavoriteAsync with the channel, the collection, the match and context.SessionManager.SecurityToken, asserts that the task completes true within Timeout, and unhooks the handler. Only the array differs: { third, first } in the ordering test and { first, second } in the other two.

The fix is to move this into one private static async helper in the test class. It takes the WebPresenterContext, the channel, the collection and a params array of match ids, so each call site reads like the test's intent, for example "mark third, then first". I am keeping the body exactly as it is. The helper creates one client, handles the matches one after another, and awaits each completion before it starts the next. The ordering test depends on the server recording the marks in sequence, so firing the calls in parallel or sharing one completion source would break what it checks.

I considered a few alternatives. One is a class-level client created in the constructor. But the tests build their clients locally, and a shared client would outlive the handlers and mix state between tests, so the helper builds its own client each time. Another is to return the client or keep the event wiring at the call sites. That is no improvement, because none of the callers use the client after marking. Making the helper static fits, since it touches nothing on the instance, only the static Timeout. AddMatchAsync is an instance method only because it uses m_backEnd. I also leave the Assert inside the helper, so a failed mark still fails the test at the point of marking and does not show up later as a confusing ordering mismatch.

Edge cases stay as they are today. If a completion never arrives, WaitAsync(Timeout) throws and the test fails, and the handler stays attached to a client that is then abandoned. This matches the current behaviour, so I won't add a try/finally that the old code lacks. The handler is detached after each match, so a late event from an earlier call cannot complete a later match's completion source. With params, calling the helper with no matches would simply do nothing. None of the tests do that.

Nothing outside this test class needs to change. The helper uses the same usings the tests already need: System.ComponentModel for AsyncCompletedEventArgs, and the Timeout member. The call sites keep their SignInAsync call before marking, because the security token has to exist first. They also keep building FavoriteMatchListDataRetriever afterwards from context.GlobalCacheManager.PresenterDataGlobalCache, so every test still reads from the same cache as before.

No new test is needed, because this is a refactor of test setup. What has to hold is that the three existing tests still pin down their behaviour. The first checks that favourites come back in marking order, third before first, even though the match dates run the other way. The second checks that fetching again after an initial retrieval works. The third checks that retrieving with the arguments 0 and 0 yields just "Away". If these still pass after the extraction, the marking sequence and its success check have been preserved.